On a first start, when the app loads data twice at once, both callers can end up running database setup, and a caller can see a connection whose tables are not all created yet. That can fail on a fresh install. Concurrent first loads should each see a fully set-up database and return correctly, empty where nothing is saved.

DatabaseService checks _db outside _initSemphore and then, inside the lock, assigns _db straight away before creating the tables and seeding them. The null check is not repeated inside the lock, so a second caller that was waiting runs setup again once the first releases. Because _db is assigned before the tables exist, a caller on the fast path can also pick up a half-built connection. Note is created last, so a query on Note is the likeliest to hit a missing table. The fix is to repeat the null check after WaitAsync, build everything on a local variable, and assign _db only when all tables and seeds are in place. I keep the single semaphore and do not move to a lazy-task design, because the existing structure only needs these two corrections.

The test in TermTests simulates a first start. It drops the Note table and resets the static _db through reflection. Then it runs two GetItemsAsync<Note> calls at once on the UI thread and asserts that both return empty. After that, the existing term scenario continues as before.